After the options panel is closed with one of its CLOSE buttons, the game's normal input stays blocked, so the player can't control anything again. Closing the panel should give input back right away. Otherwise the player is stuck after opening options.

In OptionsControl's OnGUI handling, the two CLOSE buttons I'm looking at only set mode to Mode.Off. The panel disappears, but InputManager.Instance.allowed is never set back to true. So whatever turned input off while the options were up (probably the code that opens the menu) leaves it off for good. The fix is to set allowed to true on those same button paths, right next to the mode change, so closing always restores input. I could add a single central "close" routine, but these are two short, separate branches, and the simplest match is to put the restore beside each mode = Mode.Off.

I still need to check where allowed is set to false. I also need to check whether other exits exist, such as the SaveInfo mode or a keyboard shortcut that turns the menu off. Any of those would need the same restore. A test should open options, close them through each CLOSE button, and confirm that game input responds again.